Creating model objects from an XmlNode, a RawXml parent, or from constructor arguments currently means calling static factory helpers with the source passed as an argument. Callers want to invoke these creation helpers fluently on the source value itself, as in node.CreateRawXml<T>(), so that model-building code reads more naturally and is shorter. Existing static-style calls must keep working unchanged.

The factory class in SOLLALIX.Model_Core has several generic helpers. The CreateRawXml<T> overloads take an XmlNode, a RawXml parent plus an XmlNode, or a single RawXml, and CreateTypeT<T> takes one object or an object array. They forward to each other and build a T from its parameters. Today each one can only be called statically. I want them callable as extension methods, so I will mark the first parameter of each with this. That works only if the containing class is a static, non-nested, non-generic class. The members are already static, but the class declaration itself still needs a look. Static calls keep compiling, so current callers are fine. I can then move call sites to the fluent form where it reads better.

The risky part is CreateTypeT<T>(this object). It extends every type, so it shows up in IntelliSense everywhere. On an object[] receiver, overload resolution should pick the object[] overload as the better match, which keeps the same behaviour as the static call. CreateRawXml<T>(this RawXml, XmlNode) and CreateRawXml<T>(this RawXml) are different overloads on the same receiver type, told apart by their argument count. A test should check that the extension form and the static form produce equal results for a node, for a parent plus a node, and for an object versus an object[] argument.